Updating the app today gives the user no sign of progress. Once the update download starts, nothing changes until the whole installer has arrived, so on a slow connection it looks frozen. The user also has to launch the installer and close the app themselves. We want the download to report how far along it is, whenever the server tells us the file size, so the UI can show it. We also want a single step that starts the installer silently and closes the app so it can be replaced.

Right now DownloadAsync calls _http.SendAsync with the default completion option. HttpClient therefore buffers the entire response before the method gets control back. ReadAsByteArrayAsync then hands over the bytes in one piece, so there is no point at which progress can be measured. To report progress I first need SendAsync with HttpCompletionOption.ResponseHeadersRead. Then I read the body stream in chunks myself and compare the bytes read so far with the Content-Length.

I add an optional IProgress<double> parameter that defaults to null, so existing callers still compile. The value runs from 0 to 1. When ContentLength is missing the total becomes 0 and I report nothing, because reporting would mean dividing by zero or guessing. The chunks go into a MemoryStream and are turned into an array afterward. That keeps the later File.WriteAllBytesAsync call and the Sha256 check working on the same bytes as before. I could stream straight to the file, but then the hash logic that follows would have to be reworked, and update payloads are probably small enough to hold in memory.

For installing, LaunchInstaller already exists and returns a bool. InstallAndRestart calls it in silent mode and throws InvalidOperationException if the launch fails, so the caller can show the message. If it succeeds, it shuts down the WPF Application.Current. The UI that shows progress and calls this method still needs to be wired up.

A test should check three things. First, the reported values rise and end at 1 when a Content-Length is present. Second, nothing is reported when the length is absent. Third, the written file and the hash check match what the old buffered read produced.